The helpers that click through a talk and take an item into the inventory exist only as private copies inside the story tests. The mini-game tests repeat the same click-and-wait sequences inline. Every test suite should share one version, so timing tweaks happen in one place.

Today StoryTests has its own static Talk and Pick. Talk waits 0.6s, clicks the blank " " button up to 10 times with 0.2s pauses while a line is still there, then waits 0.5s. Pick clicks the item, clicks "BtnWindowIco" and waits 3s. MiniGameTests1 spells out the same loop and the same three calls by hand, for the gipsy's key and for the barrel's pipe. That gives several copies of the same timings, and they can drift apart. The shared Play helper class already holds things like Click, Button and NoExceptions, so these two belong there as public statics next to them. A base test class is the other option, but that would tie unrelated suites together.

I move the bodies over unchanged so the wait times and the 10-click cap stay the same. One difference: the mini-game copy of the talk loop has no initial 0.6s wait. Calling Play.Talk there adds that delay, which should be harmless because the talk is already showing. Then I replace the StoryTests calls with Play.Talk and Play.Pick, and swap the inlined blocks in MiniGameTests1. The existing assertions on saves and scenes go on checking that behaviour holds.